The document-markup and project-document calls in the JaldeRio WebApi SDK still build against the retired Cyvaro logging namespace and the old HttpHelper surface. That surface has the `LogLevels` constructor, the `HTTPMethods` enum, the named `isCompleteReplacementURL` argument and the `LogCategory` trace categories. The SDK is moving to the Mirrorplus logging framework and the project's own HttpHelper, so this file no longer compiles against the rest of the SDK. These calls need to go through the same HTTP and logging facilities the other partial files now use, and their requests and error logging should keep behaving as they do today.

Today every service method in this file does the same three things. It creates `new HttpHelper(LogLevels.logINFO)`. It calls `InvokeService` with an `HTTPMethods.GET` or `HTTPMethods.POST` value, usually with named arguments such as `isCompleteReplacementURL: true` and `externalAPI: ExternalAPIs.CollaborationAPI`. In the catch block it logs through `LogManager.Trace(..., LogCategory.Exception, ...)` from `Cyvaro.FrameWork.LogManagement`. The first method also passes `HttpHelper.CollaborationConnectionTimeout` positionally. CreateUpdateDocumentMarkup uses fully named arguments throughout: `resource:`, `methodType:`, `requestBody:`, `headers:` and `responseText:`.

None of that exists any more. The neighbouring partial files of `JaldeRioWebApi` already import `Mirrorplus.FrameWork.LogManagement`, trace with `TraceCategoryType`, and call the project's own `HttpHelper` as a plain `new HttpHelper()` or `new HttpHelper(3, "")`. They pass the method as a string such as "GET" or "POST", then body, query parameters, headers and the out text, followed in the new file by a positional `2`, `true` and `ExternalAPIs.CollaborationAPI`. This file is the one still tied to the old shapes, so I am aligning it.

I am switching the using directive to Mirrorplus and replacing `LogCategory.Exception` with `TraceCategoryType.Exception` in every catch. Each helper becomes `new HttpHelper()`, and each method enum becomes its string. For the trailing arguments I am following the sibling files' positional form, `out responseText, 2, true, externalAPI: ...`, instead of guessing new parameter names. The named `isCompleteReplacementURL` parameter may not exist on the new helper. The positional `true` lands in the same slot the other files use for it, so the complete-replacement-URL behaviour should carry over. I assume the `2` is the calling-module or timeout slot the siblings use. That also replaces `CollaborationConnectionTimeout` in the first method, and I should confirm it means the same timeout before trusting it.

CreateUpdateDocumentMarkup needs care. Once it is positional, the order has to be resource, method, body, query params, headers. The body is `serializedMarkup` and the query params are `null`, so I pass `null` explicitly in the fourth slot before `headers`. Getting this wrong would silently send the markup JSON as query data or drop the headers.

The `SKYSiteWebAPI` alias for `JaldeRio.WebApi.sdk.Entities.SKYSiteEntities` seems to be unused here, so I am dropping it to avoid depending on that namespace. I should check it is really unused across the file before removing it. Still open beyond this file: `HttpHelper` needs a constructor with no arguments and an `InvokeService` overload that accepts this argument order. The other partial files seem to rely on the same thing, and I need to check that overload rather than assume it.

Behaviourally nothing should change. Every method still targets the same resources, headers and query parameters, returns the same failure objects, and logs the same message strings. A test should record the request each method issues and pin down the HTTP verb. It should check that CreateUpdateDocumentMarkup sends `serializedMarkup` as the POST body with its headers intact. It should confirm that the DeleteDocumentMarkup and PublishMarkup paths still use POST with a null body. It should also force an exception and check that the trace is written under the exception category with the same method-name prefix.